The spot-the-difference mini-game test currently gives the scene's six answer buttons their part kinds itself, because the scene setup leaves them unconfigured. The scene should come up with each button already bound to its kind, so tests exercise the game as it is set up.

Right now the spot-the-difference test, after StartMiniGame(5), loops over game.buttons and assigns each one an appearance of (SpotTheDifferenceGame.AppearanceType)(i % 6). That loop makes up for scene setup that never gives the buttons a kind. The test shouldn't carry that knowledge. Any other caller reaching the game would get buttons without the right kinds. So the six answer buttons belong in the scene-field setup, next to the other mid-date pieces: the card corners, the rock-paper-scissors score sprites and ticker audio, the desserts, and the signal bars. Each button gets appearance set from its index, in the enum's order.

Once that setup exists, I drop the loop from the test. The test keeps recording the candidate's hair, accessory, glasses, earring, make-up and facial-hair fields before the date leaves and comes back changed. The seed still fixes which part changes, so the test should still pin that the pressed button's kind matches the part that actually differs.